The non-powered heater and cooler have a target temperature that is saved with the building, but players cannot see it or change it in-game, so it only ever holds its starting value. Players need a way to step the target down or up from the building's commands, kept within the building's allowed range, and the current target should show in the inspect pane.

Today the temperature-control comp saves and loads targetTemperature in PostExposeData, and the tick logic moves the room toward it and sets operatingAtHighPower, which the overlay graphics use to decide whether to animate. Nothing exposes the field to the player. There are no gizmos and no inspect text, so the only way to change it is from code, which is what the existing test does by writing the field directly. The props already carry minTargetTemperature and maxTargetTemperature, so the allowed range exists. It just isn't enforced anywhere a player can reach.

I'll override CompGetGizmosExtra. It passes the base gizmos through first, then yields two Command_Actions. Each moves the target by one degree and clamps it to the props' bounds, so repeated clicks at either end stay put. The icons need two new textures in CommonTex, and the labels need translation keys. CompInspectStringExtra will show the target formatted "F0". The test should drive the target only through the commands: press raise enough times to hit the maximum, check the inspect string, confirm the room warms toward that target, then lower the target and check that the heater stops operating at high power.